Selecting and scrolling to an event in the events grid highlights the row just before the intended one, and it can crash with an out-of-range error when the target row, or every row after it, is hidden. The correct row should be selected, and scrolling should never throw.

After `index` is worked out, the code selects `Rows[index - 1].Cells[0]`, which is off by one. It then skips hidden rows with a loop whose condition reads `Rows[index].Visible` before checking `index < Rows.Count`. So once it passes the last hidden row, it indexes past the end before the bound check can stop it. The `if` that follows also reads `Rows[index]` without any bound check. When all rows from `index` onward are hidden, the loop throws before the `if` is reached. When `index` is 0, the selection line can probably throw as well.

I'm selecting `Rows[index]` directly and putting the bound check first in both conditions, so short-circuiting protects the access. If no visible row remains, the scroll is simply skipped. I'm not adding clamping or a fallback to an earlier visible row. Tests should cover: the selected row equals the target, a hidden target scrolls to the next visible row, and all trailing rows being hidden causes no exception.